Programs written in Pikalang are translated wrongly. The sub-language's tokens "PIKA", "PIKAPI" and "PIKACHU" all begin with "PI", and the tokenizer tries tokens in a fixed order, so "PI" is recognised first and the rest of the longer word is left behind. As a result those longer commands can never be read. The tokenizer should take the longest token that matches at each position, so any sub-language whose tokens share prefixes is decoded correctly. The Pikalang documentation comment should also describe the real matching behaviour.

The substitution tokenizer checks IncrPtr, DecrPtr, IncrVal, DecrVal, Print, Read, Loop and EndLoop in that order. The first one that TokenIsAt finds at the current position wins. It then moves position forward by that token's length minus one and returns the matching Brainfuck character. The comment above that check already admits the flaw: a token that is a prefix of a later one always wins. In Pikalang, "PI" shadows "PIKA", "PIKAPI" and "PIKACHU", so those commands are split up and decoded as the wrong thing.

I want longest-match semantics. I'll first loop over the eight tokens and record the greatest length among those that are non-null and match at the position. Then I'll keep the existing chain of checks, but require each token's length to equal that maximum. That way the returned character and the position advance stay exactly as they are now. It is the smallest change that keeps the fixed order as the tie-breaker for tokens of equal length. I could reorder the tokens per language, but that depends on the constructor argument order and wouldn't fix a general prefix problem. A trie would be more than this needs.

Edge cases need care. When nothing matches, len stays 0. Every non-null token has a length, so none of them equals 0 unless it is empty, which should probably be ruled out elsewhere. The code falls through to whatever already follows the chain. TokenIsAt runs twice for the winning token, which costs little. Two distinct tokens that are equal length and both match would have to be identical strings, so the order only matters for badly configured languages.

I also need to rewrite the comment over the chain and the Pikalang summary so they describe the longest-match rule. The entry point and option-parsing edits going in alongside are separate and don't touch this logic. A test should decode a Pikalang string that mixes "PI", "PIKA", "PIKAPI" and "PIKACHU" and check the Brainfuck output character by character. That pins down both the longest-match rule and the right position advance after each token. A plain Brainfuck-like language with no shared prefixes should translate the same as before.